The layer that caches its rendered bitmap gets the Map.RefreshOnDataChange setting the wrong way round. Today it stores a cached image only while RefreshOnDataChange is on. It then reuses that image whenever extent and rotation match, even while the setting is on. So users who asked for refresh on data change can see stale data after edits, and users who turned it off get no caching benefit. The wanted behaviour is to cache and reuse only while RefreshOnDataChange is off. While it is on, the layer should always redraw.

Two places decide caching. The "needs redraw" check returns true when there is no cached handle, or when m_drawnEnvelope or m_drawnAngle differ from the current map extent and rotation. Draw overlays m_imageHandle when the extent and angle match. Otherwise it renders offscreen, overlays the result, and stores it in m_imageHandle only when drawing was not cancelled and Map.RefreshOnDataChange is true. That storage condition is inverted. When the caller wants fresh data, we cache, and then extent/angle equality hands back an old picture. When the caller does not care, we never cache.

The fix is to flip the storage condition to !Map.RefreshOnDataChange and also gate reuse on the flag. That second gate matters. The flag can be switched on after an image was already cached while it was off, and without the gate that stale handle would still match on extent and angle and be reused. For the same reason, the needs-redraw check should return true whenever RefreshOnDataChange is on. That keeps both places consistent.

I could instead clear m_imageHandle when the flag changes. But the flag lives on Map, and I'd probably need a change notification there. Checking the flag at each use is simpler and stays in this file. The cancellation rule and the no-handle early return stay unchanged.

Tests should cover four cases. With the flag off, a second Draw at the same extent and angle reuses the cache. With the flag on, every Draw renders afresh. Caching with the flag off, then turning it on, must force a redraw and report that one is needed. A cancelled draw still caches nothing.